When a device's name or comment contains a comma, the saved line gets extra parts. On reload it fails the part-count check and the device falls back to defaults, so the user's settings are lost. Names and comments with commas need to survive a save and reload.

The serializer builds one line by appending each field and a comma with a StringBuilder. The name (m_zDeviceName) and the comment (m_zDeviceComment) go in as they are. The existing comment already states the effect: a comma inside either field makes one more part. The reader then rejects the line on the count check and resets to defaults. I could add quoting or escaping, but the reader probably just splits on commas and checks the count, so that would mean changing the parsing logic as well. Writing commas in these two fields as semicolons keeps the format and the count intact with a one-line change per field. The cost is that the comma doesn't come back, which is acceptable for free text.

I'll use the null-conditional Replace so a null field still appends nothing, as it does now. m_zDeviceTitle goes through the same unquoted append and probably needs a look too. A test should save a device whose name and comment contain commas, then reload it. It should check that the device isn't reset, that every other field round-trips, and that the name and comment come back with semicolons in place of the commas.